On a contact's Deliver proposal, on the Products side, typing a payment amount into the finance/payments view of a passenger quote leaves the sale summary's Unallocated line unchanged until something else triggers a refresh. The summary should update as soon as the payment changes, so that the Unallocated figure always matches the sale's current unallocated balance.

The sale form's command handler already rebinds the summary tab when it gets Constants.CommandInsurancePaymentCalculate. That branch recalculates the insurance price only when a payment insurance product exists and its product has a calculated sale price, and then it rebinds the summary. A change in the finance view probably raises CommandText.LauCmdFinanceChanged. Nothing in the handler reacts to that command, so the summary stays stale. The simplest fix is to route LauCmdFinanceChanged into the same branch. The recalculate-then-rebind work is exactly what a payment change needs, and the existing guard keeps insurance recalculation from running when it doesn't apply. I prefer this to adding a separate branch that only rebinds the summary, because that would duplicate the rebind and could skip an insurance price recalculation that the payment ought to trigger.

For the test, I build a quote through BFTrade.CreateSale and show a PassengerQuoteForm. I read the label that follows "Unallocated" in the PassengerSaleSummary, then set ndcPayment1Amount in PassengerQuotePayments to 1000. The test should pin down two things: the label's text changes, and it equals sale.SummaryBalanceUnallocated formatted as N2. That checks both that the refresh happens and that it shows the right value.